When the only client-side event handler set on the chart is the one for hiding the crosshair, that handler is not persisted. The object reports nothing to serialize, so the setting is silently dropped. Any single hook that is set should cause the client-side events to be saved.

Right now `ShouldSerialize()` ORs together several hook checks: chart scroll, crosshair move, drilled down, hide tooltip, show crosshair, show tooltip, plus whatever precedes them. `ShouldSerializeClientOnHideCrosshair()` is not among them, and the doc comment says outright that a value set only there does not make the method return true. So a user who sets only the hide-crosshair handler gets false back, and the containing object is probably skipped during persistence, which loses the handler. That looks like an oversight rather than a design choice, because the show-crosshair counterpart is included.

The fix is to add the hide-crosshair check to the chain, placed alphabetically before `ShouldSerializeClientOnHideTooltip()`, and to rewrite the comment so it says every hook counts. I could special-case this one hook elsewhere, but keeping a single OR chain stays consistent with the others. A test should set only the hide-crosshair hook and assert that `ShouldSerialize()` returns true. It should also check that the method still returns false when no hooks are set.